The parsing code that decodes device responses into the IDU service record, the IDU and system energy records, and the system service record is cluttered with casts to double and double? on almost every assignment, often wrapped in extra parentheses. This makes the byte-assembly and scaling rules hard to read and review. I want these assignments to state only the byte layout, the scale factor and the invalid-marker check, with no change to any decoded value. That includes the 0xFFFFFFFF and 65535 markers and fields that are not scaled.

Each field in these parsers is built the same way. Little-endian bytes are combined with multipliers of 256, 65536 and 16777216L, and the result is scaled by a constant, left unscaled, or passed through when it equals a marker. Around that arithmetic the code adds `(double)` when assigning to a local `double res`, `(double?)` around every ternary or division that feeds a record property, and sometimes a triple-parenthesised `(double)` around a plain sum, as in `Cool_power_on_duration` and `Cooling_cv`. None of these casts changes the value. They only add noise that hides the real rules: which bytes are used, what the divisor is, and which marker applies.

Before I remove them, I check that implicit conversions give exactly the same result. The 32-bit sums are evaluated as long because of the `16777216L` term. Assigning a long to a `double` local or to a `double?` property is an implicit widening, the same conversion the explicit cast performed. The 16-bit sums are int, and dividing by `10d`, `100d` or `1000d` already yields double. Ternaries such as `(res == 4294967295L) ? 4294967295L : res / 10d` have operand types long and double, so the result type is already double. Ternaries where both branches are long, as in `System_Qc` and `System_Qh`, produce a long that then converts implicitly. `Compressor1_power` to `Compressor8_power` are int times 10, which also converts implicitly. `Run_total_time` receives a long.

I am assuming the target properties are `double?` or `double`. This seems likely, because assigning a `double` or `double?` expression to them compiled before. I still need to confirm each property's declared type. If any of them were declared as something like `float?`, then removing the cast would change its meaning or fail to compile, so I will check the record definitions rather than rely on the current code compiling.

I am deliberately not changing behaviour while doing this. The voltage, current, angle and compressor fields have no marker check, so 0xFFFF produces values such as 6553.5 or 655350. `Run_total_time` and the capacity values also pass all-ones through as an ordinary count. Those are existing semantics, described in the comments, and fixing them is a separate decision. I also leave the places that compare a `double res` against `4294967295d` alone rather than switching them to long locals. The sum is an exact integer below 2^53, so the comparison is already exact, and making it consistent would only widen this change. The same cleanup probably applies to similar parsers in other files, which I will update in the same way.

The edge cases I care about are at the top of the ranges. A top byte of 0xFF must still go through long arithmetic so the value does not overflow int. That stays the same, because the `16777216L` literal is untouched. The exact marker 4294967295 must still come out unscaled. A value one below the marker must still be divided.

Tests should lock down the decoded values through the public parsing entry points using the examples in the comments:
- raw 123456 gives 1234.56 for `Ac_positive_active_power_electric`;
- 2500 gives 250.0 for `Active_power`;
- 0x08FC gives 230.0 for voltage;
- 0x03E8 gives 10.00 for current and 1.000 for `Power_factor`;
- 32767 stays as 32767 for `Power_factor`;
- 123456 gives 12.3456 for `System_power`;
- 1234 gives 12.34 for the averages, and 65535 is kept for them;
- 0xFFFF gives 655350 for compressor power;
- all-ones bytes give 4294967295 for every marker-checked 32-bit field.